Buying extra slots for a tank charges the wrong amount. The buy-more-slots screen advertises one price, but the purchase deducts what the selected tank cost to unlock. The purchase should check for and charge the advertised slot price, so players pay exactly what they are shown.

In the Buy case, the coin check and the UpdateCoins call both index _TankUnlockCost by _SelectedTankIndex. That array holds the price for unlocking a tank, not the price for adding slots, so the deduction depends on the tank and can differ from the price on the screen. The handler probably has a slot price array, _ExtraSlotsCost. I'll use its first entry for both the affordability check and the deduction, because one "add 2 more Slots" offer seems to have one price. Indexing it per tank would only make sense if the screen showed a per-tank cost. I'm not sure it does, so that still needs a look. The test asserts the screen's Cost text is "100", so _ExtraSlotsCost[0] should hold that value. When the player has too few coins, the coin screen should still open and nothing should be stored.

The test should pin down the exact balance. With 250 coins, buying should leave exactly 150, not merely something under 250. The test should also check that "SlotsStatus" becomes "200" and that the row then shows 7 total fishes. In the same change, HabitatScreenHandler calls SetCurrentValues right after filling tank status, so the extra capacity shows as soon as the aquarium opens.